Audit log reports can't show an operation's name or let users filter records by operation, because the cached per-server session data doesn't expose the list of audit log operation types that the server sends. Reports need each operation's name and category to display and filter audit records.

The session data cache class already turns the transport sessionData into ready-to-use collections: languages, session client types, countries, rate retrievers. Each is read with a null-coalescing fallback to an empty array. The audit log operation types arrive on sessionData as auditLogOperationTypes, but nothing keeps them. So the new audit record class can't resolve an operationType GUID to a name, and the operation selector can't list operations by category. I'll add a read-only AuditLogOperationTypes property and fill it the same way, falling back to an empty TAuditLogOperationType array when sessionData or the field is null.

I'm exposing the transport entries as they are rather than wrapping them in a BL type the way client types are. The callers only need guid, name and category, and they already convert the GUIDs with TLConverterBase.GetBaseGUID. A test should check that a null sessionData yields an empty list and not a crash, and that a record with an unknown operation GUID gets a null OperationType through FirstOrDefault.